Merging two copies of an auction description can crash. When a field was empty in storage and has since been changed, the check that decides whether the other copy edited the same field throws a NullReferenceException instead of giving an answer. Nullable date fields such as AuctionEndDateTime hit this easily. The check should treat an empty stored value like any other value. It should report a conflict when the other copy holds something different and allow the merge when both are empty. The same fault exists in the other generated tendering entities that use the same comparison, and they need the same fix.

Right now the merge check in AuctionDescriptionGenerated walks the changed fields. For each field it takes the value this copy loaded from storage, through GetPersistenceValue, and calls Equals on it with localAuctionDescription's current value for the same property. If they differ, the method returns false and the merge is refused. If they match, the break leaves the switch and the next field is checked. The whole approach assumes the recorded value is a non-null object that Equals can be called on.

That assumption is wrong for nullable properties, and the comment above the AuctionEndDateTime case already says so. An empty Nullable value boxes to null, so GetPersistenceValue hands back null. The instance call then throws a NullReferenceException before any comparison happens. The caller never gets a clean true or false. A field that was blank in storage and then filled in is a completely normal edit, and right now it takes down the merge.

I'll replace each instance call with the static object.Equals, passing the recorded value and the other copy's value. When both are null it returns true. When exactly one is null it returns false. Otherwise it delegates to the first argument's Equals, so non-null comparisons behave exactly as they do now. I considered two other options. One is to make GetPersistenceValue never return null, but null is a legitimate stored value, so that would blur "empty" with some sentinel. The other is a null-conditional call with a fallback, or an explicit null check in every case. Those would bloat dozens of near-identical generated cases. object.Equals keeps every case a one-line substitution of the same shape, which suits code written case by case like this.

Edge cases follow from that. If the old value is null and the other copy now has a value, the merge is refused, which is the intended conflict. If both are null, the fields agree and checking continues. If the old value is non-null and the other side is null, the result is false, as before, just without relying on the boxed value's own handling of a null argument. The other side's Nullable property also boxes to either null or its underlying type when it is passed as object, so both arguments are in the same form. The type-sensitivity that the neighbouring comments describe is a separate matter: a boxed long against an int still compares as unequal because object.Equals still ends in the boxed value's Equals. I'm not addressing it here.

The fix is needed everywhere this pattern appears, not only in the auction description. Sibling entities in AlneDex.Entities.Community.Tendering use the same GetPersistenceValue(...).Equals(...) form, including the ones with AcceptAlternativeItems, AwardState and AcquireEnvironmentalRequirements. Wherever a comment states that GetPersistenceValue must not return null, it should say instead that null is compared. The AuctionEndDateTime comment in this file also describes the throwing behaviour, so it deserves a look once the call changes. If a template produces these classes, it probably needs the same edit too, or the old form will come back.

A test should load an auction description with AuctionEndDateTime empty, mark the field changed, give the other copy a date, and assert the check returns false without throwing. With both sides empty it should return true. A matching non-null value should still return true, and a differing one false, so the unchanged behaviour is pinned down. One boolean and one string-like field such as RequestUniqueIdentifier are worth covering as well, so the cases with non-null values are confirmed unchanged.